When automatic checklist assignment runs for a task whose rules match, the matching checklists should also pass to the documents linked to that task. Today this breaks when a linked document has no checklist assignment header yet. Instead of creating the assignment, the run stops with the "get checklist assignment header" database error, and the document gets nothing. A first assignment to a document should work. A repeat run should keep the existing assignments.

Within the block that handles each linked document (object type IDOC), the code reads CHECKLIST_ASSIGN_ID from CHECKLIST_ASSIGNMENT_HDR by object id and type using GetFieldValue. Any Failure adds ERR_GET_CHKLST_ASSGN_HEADER to moBaton.Messages and returns. When the document has never had a checklist, there is no matching row, and GetFieldValue probably reports that as Failure. So the normal "first time" case is treated as a database error. That is the cause.

I will set iChkLstAssignId to -1 before the lookup. Then I will call GetFieldValue only when GetRowCount on the same table, column and parameters returns more than zero. With no row, the condition is false, no error is raised, and the id stays -1. The later code presumably reads -1 as "no header yet" and creates one, but I still need to confirm that. Resetting to -1 also keeps a previous document's id from carrying over. A real read failure on an existing row still reports the error. I prefer this to ignoring Failure outright, which would also hide genuine database problems.

The test should build a task with two task rules, one the task meets and one it does not, plus a linked document. It should check through GetAssignedChecklists that only the matching checklist reaches the document. A second call should then keep both assignments.